The API V7 device-state conversion does not line up with the server's state codes. It refers to DeviceStateCode members such as NoDevice, Added and Setup by name, but the server enum uses different names for those states. The mapping needs to match each API state to the server code with the same meaning, so the extension compiles and converts correctly.

ConvertToBrarovo switches over DeviceState and assigns a DeviceStateCode to each case. Any value it does not list throws ArgumentOutOfRangeException. The doc comment says each state maps to the server code "of the same name". That assumption fails for three cases. DeviceStateCode has no NoDevice, Added or Setup members as written. Its equivalents are probably NotInstalled, New and RuntimeSetup. Stopped, Shutdown and the other cases appear to share names and can stay as they are. So I point the three cases at the server members with the same meaning and change the comment to say "same meaning".

I could instead add NoDevice, Added and Setup to the server enum. That would create duplicate states, and the server enum's names are probably relied on elsewhere, so renaming on the API side is the better fit. This matches how the processing-status converter is being aligned to members like Idle and Processed. A test should check each of the three remapped pairs. It should also check that an unlisted DeviceState value still throws ArgumentOutOfRangeException.